The shell-link COM interop declarations nested in PathHelper (the IShellLink interface, its path and resolve flag enums, and the find-data struct) are private. Other code in the same assembly, such as a shortcut helper or tests, cannot reuse them. They should be usable assembly-wide without being exposed publicly.

Right now PathHelper, a public static partial class, nests its COM interop for shortcut resolution as private types. These are the IShellLink interface with its ComImport GUID 000214F9-0000-0000-C000-000000000046, the GetPathFlags and ResolveFlags enums, and the sequential FindData struct. Because they are private, only code inside PathHelper can name them. Any other class that wants to read or build .lnk files would have to declare its own copy of the interface, and duplicate ComImport declarations drift out of sync easily. Since PathHelper is partial, a new part of it would see the types already. The code that needs them probably lives in another class, though, so widening visibility is the way to go.

I'm making all four internal, not public. These types are raw interop plumbing and should stay off the public surface. The nested types must move together, because IShellLink.GetPath uses FindData and GetPathFlags in its signature, and an internal interface with private parameter types fails to compile. Existing behavior doesn't change. The other files that start using these types still need a look, and a test should confirm that shortcut resolution still returns the same target path.